The field in MainForm that holds per-window queued dictation text is called AudioSettings, but it is a WindowTextCache. It has nothing to do with audio or settings. The note repository field has the same kind of problem: it is called ColorScheme but holds a NoteRepository. Anyone reading the send, queue, correction and diagnostics paths is misled about what state is being touched, and that makes bugs in text ordering easy to introduce. Both fields should be renamed to match what they hold, with no change in behaviour.

Today the form keeps queued text per target window in a field declared as a WindowTextCache but named AudioSettings. Every path that decides whether dictated text can go straight to a window or must wait calls through that name: Clear, AppendText, SetText, TakeText, GetLength, ReplaceText and GetCommittedText. That covers the session reset, the foreground-change handler, the send path, the replace/erase path, the "is window content known" check and BuildDiagnostics. Read cold, a line like `AudioSettings.GetLength(targetWindow) == 0` in the canSend condition suggests an audio configuration check. It is really asking whether anything is still queued for that window. The same mismatch exists for ColorScheme, which is a NoteRepository used for FindNote, GetNoteFolder, GetClipPath and SaveNote in the transcription code.

The cause is simply that these names do not describe their contents. I want names that say what the data is. TextByWindow reads naturally at every call site, for example `TextByWindow.TakeText(targetWindow)` and `TextByWindow.GetLength(window) > 0`. NoteStore fits the repository. I could have named the first one after its type, say WindowTextCache or PendingText. But "TextByWindow" captures the keying, which is what the reader needs, and it also covers GetCommittedText, which is not strictly pending text.

This is a pure rename. I won't touch semantics: the order in which SetText(window, null) precedes TakeText, the condition that canSend and canReplace require GetLength to be zero, and the rule that the queue is cleared only after a successful send all stay exactly as they are. The field declarations change, and so does every reference across the partial class files of MainForm. That includes the focus-change and retry code, which appends on failure only when not retrying, and the transcription and summary code that uses the repository. Because MainForm is split into partial classes, I need to search all of them. The compiler will catch any reference I miss, since the old names disappear entirely.

One edge case is that a local variable or another class might already use the new names. I should check for shadowing, especially of a local named TextByWindow or NoteStore inside methods that touch the field. Otherwise the rename could silently bind to the wrong symbol. Log and status strings come from StringTable, so nothing user-visible changes.

As for what else needs attention, the rest of the project's partials also reference these fields and must be updated together. I should probably also look at whether other misleading field names are worth fixing in the same pass. I'll keep the scope to these two so the change stays reviewable.

For tests, the behaviour to pin down is the existing queuing contract. Text sent while a different window has focus, or while a modifier is held, is queued for the target window. Later text for that window is prefixed by the queued text so order is kept. Returning focus to PreviousWindow clears its queue. Diagnostics report the queued length. Existing tests around these paths should pass unchanged. If there are none, a test that queues text for one handle, switches focus back and checks the combined output order would guard against the rename accidentally changing which cache instance is used.